The project auto-completer builds its template-id column from the wrong project field, so it does not get the project's template id. It should show each project's template id next to the project number and description when users search for a project.

ProjectAutoCompleter runs its lookup against "Project_View", keyed on ProjectEntity.ProjectKey. It returns three columns: ProjectNumber, a joined column, and Description. The joined column is built as "{ProjectEntity.ProjectTemplate}__{ProjectTemplateEntity.ProjectTemplateId}". The double underscore probably means "follow this foreign key to the related table and take the named column". ProjectTemplate is probably the relationship or display name, not the key field, so the path does not match the foreign-key field the base DataAutoCompleter expects. The fix is to build that column from ProjectEntity.ProjectTemplateKey.

I am only changing the left-hand side of the path. I am not adding a separate lookup, because other auto-completers probably use the same key__column convention. I still need to check whether Project_View exposes the template key under that exact name. I should also check whether anything elsewhere reads this column by its old composed name, since the name changes with this fix. A test should build the completer and check that it returns the template id for a project that has a template and stays empty for one without.